The test base class builds the path to a level's text file twice: once where it reads a level and once where it writes the test map. The two copies can drift apart. Reading and writing should always resolve to the same location, so that tests populate exactly the map they just wrote.

Right now `Level(int)` reads from `AppContext.BaseDirectory/Resources/Levels/Level{n}.txt`. `Map(string)` writes to `Level{TestLevel}.txt` using a path built by its own separate `Path.Combine`. After that, `MapDataPopulator.Populate(TestLevel)` reads the level back, and that probably depends on the same location. If anyone changes the folder or the naming pattern in only one place, the test writes one file and the populator or `Level` reads another. That failure would be quiet and confusing.

I'll move the path building into one private static helper on the test base and use it in both places. A shared constant for the directory alone would still leave the `Level{n}.txt` pattern duplicated, so the helper is the better choice. Behaviour shouldn't change, because the path produced is identical. The existing tests that call `Map` and then check the printed board already cover this. I'll also look at whether the populator builds the same path on its own.